Several internal members on the annotation and form-field classes have names that don't match what they do. FormatOutline rebuilds an annotation's normal appearance stream. ExtractDatabase returns the annotation rectangle. IncreaseResource produces the rotation matrix for the appearance. CheckDirectory reads the existing /AP entries. Because of these names, the appearance code is hard to follow and easy to misuse. The members should be renamed so that each name states its job, with no change in behaviour.

In this polyline annotation, the constructor and the setters for Rect, interior colour, colour and border width all end by calling FormatOutline. The override of that method builds a fresh XObject appearance stream and sizes it from ExtractDatabase together with Rotation. So "format outline" actually means regenerating the appearance, and "extract database" means reading the annotation rectangle. The form widgets follow the same pattern: IncreaseResource supplies the /Matrix array for the rotated appearance, and CheckDirectory loads the streams from the /AP dictionary. None of the names hint at any of this.

I'm going with a straight rename rather than wrappers or obsolete aliases, because these members are internal. The new names are CreateAppearance, AnnotationRectangle, GetRotationMatrix and LoadAppearance. The base declarations have to be renamed together with every override and every call site in the annotation and form classes. Otherwise the build would break, since C# rejects an override that no longer matches a base member. One annotation overrides the rectangle property so that its setter rebuilds the appearance, and that override must follow the rename as well. I'll also check the remaining callers in files outside these classes. DeployAspect and the other odd names are out of scope for now.

Behaviour must stay identical: same early returns when DeployAspect is set, same matrix, same stream contents. A useful test sets Rect, Color and BorderWidth on a polyline and confirms the appearance stream is regenerated with the expected BBox. A second test confirms a rotated widget still gets the same /Matrix.